Dashboard service classes keep one result object per instance and reuse it for every call. A call can therefore return leftovers from an earlier call, such as stale Data when its branch sets none. The information endpoints, and the other services with the same pattern, should give each call a fresh, independent result.

Right now the information class holds a single `OutputModel op` as a field, created once with the instance next to the `db` context. `getAllInformation`, `getInformationByID`, `addInformation` and `getLatestInformation` all fill in that same object and return it. Any branch that leaves a property unset passes on whatever a previous call stored there. The returned reference is also shared, so later calls on the same instance change results the caller already holds. Admin, the crypto exchange service, Electricity, Pulsa and Water follow the same pattern. Electricity's doc comment even admits that results overwrite each other.

I'm moving `op` into each method as a local, new on every call, and dropping the field and those comments. Clearing the field at the start of each method would be the other option. That still leaves callers holding a shared object, so it fixes less. The `db` field stays as it is. A test should call one endpoint that sets Data, then one whose path sets none, and check that the second result has no Data and that the first result is unchanged.